When a player restarts or replays a Digestive System level (L1 through L4), the body part that was answered last round looks reset, since its colour goes back to white. But it still behaves as if it were already answered correctly. On the next round, clicking that part does not count as expected, and the quiz can get stuck or score wrongly. Replaying a level should leave every body part fully reset. The same problem shows up in the other body-system quizzes and should be fixed consistently across them.

In the reset branch for each Digestive level, the code sets isUpdateOff back to false. It restores DigestiveGenerateQuestionLn.inst.prevPart's SpriteRenderer colour to opaque white, turns bar1underGameScene back on, hides levelCompletePanel and re-shows bodyParts. What it never touches is the tag on prevPart. The answer-checking logic probably tells a correct pick from a wrong one by GameObject tag. If so, the last part the player selected probably keeps whatever tag the question generator gave it, likely a "Correct" tag. The visuals are reset, but the game state is not.

The smallest fix that fits the existing pattern is to put prevPart's tag back to "Incorrect" right after its colour is reset, in each of the four level branches. I could instead re-tag every child of bodyParts, or have the question generators clear old tags when they pick a new question. But the reset code already deals with prevPart alone for the colour, and each generator keeps prevPart as the one object it changed. Resetting the tag in the same place keeps the cleanup symmetrical and local. I should check that "Incorrect" is the tag the generators use as the default for non-answer parts, and that it exists in the project's tag list, or Unity will throw at runtime. If prevPart could be null on a first play-through, the colour line would already fail, so the tag line adds no new risk.

The same omission exists in the Cardio, Urinary, Nervous, Skeleton and Respiratory system scripts, so I give each of their level resets the matching line. A test should finish a level, replay it, and confirm that the previously correct part is tagged "Incorrect" and that a click on it is judged by the new question.